Several event handlers in the toolbox's option pages and log item form have names that don't match the event they handle. The antivirus page's handler is named after a settings-changing event but is wired to the incoming rules ListChanged. Other pages use unclear names, and the form's KeyUp handler is named as if it were KeyPress. I'd like each handler named for the event and source it is wired to, so readers aren't misled.

In this page, Settings_Default_SettingChanging takes a ListChangedEventArgs and is subscribed to Settings.Default.IncomingRules.ListChanged. It is also called directly from the constructor and from Settings_Default_SettingsLoaded, both times with the SaveUndoEnable value saved and restored around the call. The name points to a SettingChanging event that has nothing to do with it. I'm renaming it IncomingRules_ListChanged to follow the Source_Event convention that Settings_Default_SettingsLoaded already uses. I'm not switching to another event, because the behaviour is right and only the name is wrong.

This is a pure rename, so every reference has to move with it. That means the two direct calls here, the subscription, and the matching unsubscribe in the Dispose override, which lives in another file. If that unsubscribe keeps the old name, the build breaks. The spam page gets the same treatment: SettingsbindNoTailChanged and SettingsNewDefaultSettingsLoaded become IncomingRules_ListChanged and Settings_Default_SettingsLoaded, including in its Dispose. Elsewhere, UpdateOpt_Load becomes BackUpOpt_Load; I still need to check that nothing, such as designer code, refers to the old name. In the log item form, the tab control's handler becomes tabControl1_KeyUp, freeing LogItemPropsForm_KeyUp for the form's own KeyUp handler. The designer wiring has to be updated so each event still reaches the same body. The test is simply that the project compiles and that Escape and checkbox syncing behave exactly as before.